The method that builds the raw attendance view per trainee per day is hard to read and maintain. It builds a filtered raw-attendance query at the start and never uses it, and a comment admits this. The main query uses meaningless names for the result variable and for every step of the chain, so it is hard to tell which step is the join, which is the per-row date and which is the per-day group. Please tidy this method so it reads clearly, with the returned attendance data exactly the same as today.

ViewRawAttendance does two things today. First it builds `t`: an IQueryable over rawAttendanceRepository.Table, filtered to the given traineeIds and, when actualDate is set, narrowed on `DateOnly == actualDate`. Nothing reads `t` after that, and the comment above it says so. The real work is in `g`. It loads the selected trainees and cross-joins them with the raw punches, either from actualDate on (bounded above by toActualDate when that is given) or all punches. It reduces this to distinct (trainee, day, month, year) keys and group-joins those keys back to the punches. It flattens with DefaultIfEmpty, works out a date for each row, groups per trainee per day, and takes Min as in-time and Max as out-time. The foreach then maps each group into a DailyAttendance.

Nothing here is a behaviour fault I am setting out to fix. The cost is readability. `t` is dead code, and because an IQueryable only runs when it is enumerated, it probably never touches the database. So deleting it should change nothing at runtime. I still want to check that nothing later in the method refers to `t` before I remove it. The chain is hard to follow because its steps are named `b`, `b2`, `b3`, `b4`, `b5` and `ii`, and the group-join result has a member called `_rawAttendance` that actually holds a sequence. Expressions like `b5.b2.b.trainee.Day` force the reader to trace the nesting by hand.

I only remove the unused query and rename. `g` becomes `traineeDays`. The group-join projection becomes `{ trainee, rawAttendances }`, with the plural showing it is a collection. The flattened row becomes `{ joined, rawAttendance }`. The dated step becomes `{ row, attendanceDateTime }`. The grouped element is `day`. I am deliberately not rewriting the query into a simpler form, such as grouping the punches straight by trainee and date. That would change how the work is split between memory and the database, and it could change the results in corner cases. Both changes deserve their own review. The explanatory comment about actualDate without toActualDate stays in place, since it still describes what the query does.

Renaming lambda parameters is where a rename can go wrong. Several lambdas in the chain now use `x`: the Where filter, both GroupBy selectors, and the Min/Max selectors inside the final Select. Each is its own lambda, and the Min/Max `x` sits inside the `day` lambda without clashing with it, so none of them shadows another. I also have to make sure `traineeDays`, `row`, `joined` and `day` do not clash with locals declared later in the method, because C# rejects a lambda parameter that shadows an enclosing local. The anonymous-type members are only used inside this chain, so renaming them affects nothing outside it.

The only other change in the method is in the foreach, which now enumerates `traineeDays.ToList()`. The body reads `item` by the final projection's member names: TraineeId, AttendanceDateInTime, AttendanceDateOutTime and ClassDate. Those names do not change, so the mapping into DailyAttendance needs no edit.

A test should lock in the current output so the cleanup is provably neutral. It should use a trainee with several punches on one day and expect the earliest as in-time and the latest as out-time. It should use two trainees with punches on different days, and call once with actualDate and toActualDate, once with only actualDate, and once with neither. Comparing the DailyAttendance lists before and after the change is enough to confirm nothing moved.